The benchmark validation allows at most 3 missing near renderers before a load is marked DIFFERENT. That number is typed directly into the Match check and again into the report's explanatory text. Tuning the tolerance means finding and editing both places, and they can drift apart so the report states a different rule from the one applied. I want one adjustable tolerance that both the check and the report text use, the same way the image-diff threshold already works.

Right now the Match decision is `m.MissingNear <= 3 && m.ImageDiffPct < ValidateImagePct`. The report header says "at most {3} missing near", an interpolation of a literal that just prints 3. The image threshold already goes through `ValidateImagePct` in both places, so the missing-renderer count is the odd one out. The problem is only the duplicated magic number. If someone raises the tolerance because lamps flicker or props break more than expected, they can easily update one spot and not the other. The report would then describe a rule that is not the one applied.

I'll add a `ValidateMissing` value next to `ValidateImagePct` and use it in the comparison and in the report sentence. The default stays 3, so nothing changes today. It still needs a look whether `ValidateImagePct` is a const or a config entry, so the new value can be declared the same way. The comparison stays inclusive (`<=`), so with the default a load with exactly 3 missing near renderers still matches and 4 does not. The image-diff part stays strict (`<`). Extra near renderers still have no effect on Match. A test should check two things: the boundary at the configured value, 3 matches and 4 is DIFFERENT, and that the report header prints the same number the check uses.